The management handlers log a missing-recipient error through a bare `Resources.ProductionEndpoint_RecipientNameIsEmpty` reference that no longer resolves to the project's localized resource class. Recipient-name validation should keep logging that error message correctly, and the code should build.

In each handler's else branch, when the recipient name is empty, the code calls `SuiteLogger.Instance.WriteError` with `Resources.ProductionEndpoint_RecipientNameIsEmpty`. These handlers live in `LormeNix.Management.Common.UI.ManagementHandlers`. The unqualified `Resources` probably no longer binds to the generated resource class. That could be from an ambiguous type, a removed using directive, or another `Resources` symbol now visible in this namespace. I still need to confirm which one.

I prefer qualifying the reference as `Properties.Resources` over adding a using directive or a type alias. It states plainly which class is meant, and it doesn't pull other names into scope. The same else branch appears in several handler files, including two spots in this one, so each occurrence needs the same fix. I should also search the rest of the project for bare `Resources.` references in these handlers.

The behaviour stays the same: the same key is logged with a null second argument. A test should check that an empty recipient name logs the expected message.